Several lobby popups built by the example prefab builder do not work when opened in the running game. The quest popup, its rows, and the skill level-up popup show no usable text where a formatted value belongs: the level, the progress count and the time left. The reward item popup's number has the same problem. Both package result panels in the premium package popup are empty shells with none of their name, count, price, icon or glow parts. The reward popup's burst has no close animation to play. These example prefabs should behave like real ones, so the lobby tests can open each popup and check what it shows.

Right now the builder creates every text field with a plain Add<UILabel>. That gives a label with no template. Several popups expect a formatted string on certain labels: "Lv.{0}" for the skill card level, "{0}/{1}" for count numbers, "{0:00}:{1:00}:{2:00}" for the quest's left time, and "x{0}" for the reward item number. They probably fill those labels by formatting values into a template the label carries. With no template, the shown text comes out empty or wrong. The lobby test for the quest popup will compare the count text against count + "/" + count and split the left-time text on ':', so these labels need their formats.

I'll make a small Label(parent, name, format) helper that adds the UILabel and gives it its format string. Then I'll use it only where a popup formats into the label. Mission, ItemGet and the stat labels stay plain Add<UILabel> because they hold keys or free text. I'm not going to hard-code the rendered text in the prefab, because the popup has to produce it from live data. A helper keeps each call site to one line and matches the existing Add and Child style.

The premium package result popup gets m_goPackageBeginner and m_goPackageExpert from Add<PackageResultUI>. That makes the component and nothing else, so m_labelName, m_labelCount, m_labelPrice, m_spriteIcon and m_spriteGlow are all null. The popup will likely fail as soon as it fills a panel. Both panels are built the same way under different parents, so a BuildPackageResultUI(parent) function that makes "Package" and wires its five children avoids writing the wiring twice.

The reward item popup finds its burst with GetComponentInChildren<TweenController> and plays that controller's close animation. The burst has no tweenCloseAnim, so there is nothing to play. I'll add a TweenScale on the burst object that grows from 0.5 to 1.5 in x and y, keeping z at 1. I'll assign it through a TweenAnimList as the close animation. The popup sets the duration, so I leave that alone. One edge case matters here: the tween must start disabled. Otherwise it would run the moment the prefab is instantiated, not when the popup triggers it.

For that close animation to survive cloning, TweenAnimList has to be marked serializable. Instantiating the prefab copies only serialized fields, and without the attribute tweenCloseAnim would come back null on the copy. The lobby tests also open popups before any page is chosen, so PageMenu's transition has to stop indexing m_goButton with LobbyStage.Page.None. Those fixes belong in their own files, but this builder is only useful once they are in.

The tests should open each popup through PopupManager.AddPopup, then check the rendered text. The quest row's count should read "n/n" once the quest is complete. The left time should split into three fields that match Help.GetTomorrowLeftTimeUtc. The skill level and reward number should carry their "Lv." and "x" forms. For the package popup, each panel's labels and sprites should be set. The reward popup should close through its burst with no errors logged in EngineHost.Errors.